Hemline shaping ignores several garment types. Type 7 is still treated as a blouse and passes through with its front and back hem points unchanged. Types 16, 18 and 19 fall through the selection entirely, so their hem points are never set. These are garments that should shape like existing ones: 16 and 19 like a skirt, 7 like pants, overalls and culottes, and 18 like shorts. Drafted patterns for these types end up with wrong hemlines. Each type should get the same front and back hemline as the garment it matches, including yoked-length handling for the skirt-like types.

Both the front and back hemline routines branch on garment type with a Select Case. Type 3 is the skirt and handles yoked length (ULength 3) among its other cases. Types 2, 4 and 14 share the pants, overalls and culottes logic, which sets CfHem or CbHem from the finished length minus the centre extension. Type 8 is shorts. Types 5, 6 and 7 are empty cases, commented as petticoat, shirt and blouse, so the points pass through unchanged. Types 16, 18 and 19 have no case at all, so they also get no hemline and the points stay as they came in. That is the cause of the wrong patterns.

I don't want to copy the skirt, pants or shorts blocks for the new codes. The simplest fix is to add the codes to the existing case lists: 16 and 19 go with 3, 7 with 2, 4 and 14, and 18 with 8. That way each type reuses exactly the same shaping, and later edits to a block cover every garment that shares it. This means dropping the empty Case 7 'Blouse' arm in both routines. Otherwise 7 would appear twice, the first match would win, and the code would mislead readers. The pass-through comment must then name only petticoat and shirt.

The front and back routines have to change in step, or a garment gets a shaped front and an unshaped back. The sheath hemline logic branches on 8 for shorts too, so 18 has to join it there. Some enum values are being realigned with the screen values as well, such as BasicBlock, Top and eFrontDart.NO_DART. I still need to check any other Select Case on garment type that lists 3, 7 or 8, to confirm the new codes are handled the same way there. I also need to confirm nothing still relies on 7 meaning blouse.

A test should take each of 16 and 19 against 3, 7 against 2, and 18 against 8. For each pair it should run the front and back routines with identical inputs and assert that CfHem, FSideHem, CbHem and BSideHem match, covering the yoked length for the skirt types. It should also pin down that 5 and 6 still leave both points untouched.